The hue-tinting routine in Texture2DTools wraps its pixel mapping in fully qualified System.Linq.Enumerable calls, which reads inside-out and is harder to follow than it should be. As part of a general tidy-up, it should read naturally while producing exactly the same tinted texture.

The tint method builds a new texture of the same size and format, then fills it by taking texture.GetPixels(), mapping each colour through a delegate that converts it to HSBColor, replaces only h with the target hue and converts back, and collecting the result into an array. Today that is written as Enumerable.ToArray(Enumerable.Select(...)). This nests the array conversion around the whole delegate, so the closing parentheses after the lambda are easy to misread. Writing it as GetPixels().Select(...).ToArray() keeps the same calls in the same order and simply reads left to right. I am not rewriting it as a manual loop. The LINQ form is already used elsewhere, for example the Count with a lambda in ScoreManager, and a loop would be a larger edit for no gain.

The extension-method form needs a using System.Linq directive in this file. I still need to check whether one is there and add it if not. Otherwise the code will not compile. Behaviour must not change. A test should tint a texture containing coloured, grey and black pixels and check that coloured pixels take the target hue, that grey and black pixels, whose saturation is 0, come out unchanged, and that the size and wrapMode match the source.